The PostgreSQL value of SqlDialectEnum is spelled in several ways across the codebase: PostgreeSql, Postgres, PGSQL, PostgreSQL, Pg. This table's PostgreSQL-only creation path should use the one agreed name, PostgreSql, so it stays consistent with the rest and builds once the enum is unified.

This table class handles creation itself only when dbBackend.SqlDialect is PostgreSQL. It returns false for other dialects, which leaves them on the default path driven by the column and index attributes. It also tags CreateTableSql with DbBackendCreateTableSqlMethod for the PostgreSQL dialect. Both places use the misspelled PostgreeSql. Other files refer to the same dialect as Postgres, PGSQL, PostgreSQL and Pg, and they are all moving to PostgreSql. If this file kept the old spelling, it would probably no longer compile after the rename, or it would drift from everything else.

The fix is a plain rename in both spots. I leave the logic alone: the early return for non-PostgreSQL dialects and the trigger-function-before-table ordering stay as they are. Method names that still contain "Postgree" elsewhere, such as DeleteRecordsFromPostgreeSqlAsync, are left for now. A test should check two things: a PostgreSQL backend still takes the custom trigger-plus-table path, and other dialects still return false.